The beam element component works, but its code is hard to follow because key locals have one- or two-letter names. `r` holds the road, `gr` holds the product shape, and `b` means a list of representation items in one place and the bridge in another. The naming is also inconsistent: the bridge is already called `bridge` next to a road called `r`, while the placement code has `road` next to a bridge called `b`. I want descriptive, consistent names throughout so the file is easier to maintain and review. Behaviour and outputs must not change at all.

The component first validates its inputs. It checks that the named material exists. Then it looks up the first `IfcBridge` and `IfcRoad` and confirms that each requested spatial parent exists under whichever one is present. After that it builds beams in one of two ways. Either it makes one beam per geometry, or it makes one beam whose representation holds every geometry, with the volumes added up. `CreateBeam` puts the representation items on a representation and wraps that in an `IfcProductDefinitionShape`. It then places the beam relative to the bridge's `ObjectPlacement` if there is a bridge, or else relative to the road's. The logic is fine. The names are the problem. `b` means a `List<IfcRepresentationItem>` in the main method and an `IfcBridge` in `CreateBeam`. `r` sits next to a variable already named `bridge`, and `gr` says nothing about what it holds.

I'll rename only, and keep each new name close to the type or role of the variable. `r` becomes `road`, matching `bridge` beside it. Both item lists become `bodies`, since they collect the results of `CreateBodies.CreateBody`. `gr` becomes `shape`, and in `CreateBeam` the bridge `b` becomes `bridge`, matching the `road` already declared next to it. I won't take the chance to pull out helpers or merge the two bridge-or-road lookups. That would mix a behaviour-sensitive restructure into a change that should be trivially reviewable.

The real risk is name collisions, because C# won't let a nested local shadow one in an enclosing scope. In the main method, `road` has to be free both at method scope and in every nested block, including lambdas and loop bodies further down. The same goes for `bodies` inside the for loop and the else block. Those two `bodies` declarations are in sibling scopes, so they don't clash with each other. In `CreateBeam` I still need to check that no parameter or earlier local is already called `shape` or `bridge`. I also need to check that the `foreach` variable `brep` and the representation `rep` are untouched. The compiler will catch any clash, but I'd rather choose names that are clearly free than fight errors.

Every use has to move with its declaration. That means the `Add` calls on the list and the argument passed to `CreateBeam` in both branches. It means the `Representations.Add` call and the assignment to `beam.Representation`. It also means the null check and the `PlacementRelTo` assignment for the bridge. Missing one would either fail to compile or, worse, silently bind to another variable of the same name. No other file depends on these locals, so nothing outside this file needs to change.

Tests should show that output is unchanged. In a model with a bridge, the created beams should be placed relative to the bridge's placement. In a model with only a road, they should be placed relative to the road's. Both build modes should produce the same number of GlobalIds as before. In the single-element mode, the combined volume should equal the sum of the individual volumes, and the count of representation items should match the number of input geometries. The error messages for a missing material or spatial parent should still fire under the same conditions.